The plugin service code has local names that are hard to read and don't follow our C# conventions. Examples are `plugindir`, `finfo` and the snake_case `cache_Key`. There is also a helper that assigns to a temporary only to return it on the next line. This makes the code harder to scan and review. The wanted outcome is consistent camelCase names that say what each local holds, and no throwaway temporaries, with behaviour left exactly as it is. The same cleanup is going across the rest of the UI framework.

In the plugin service, `Get(pluginName)` builds a `PluginPath` into a local called `plugindir`. It throws `JalnorelException` when that folder is missing and returns null when the info file is missing. Otherwise it deserializes the info file into `finfo`, swallowing any exception so the method returns null. The page-plugin model lookup builds its key into `cache_Key` from the plugin name and page id. That key is used with `CacheManager` only for authenticated requests. `GetPluginInfoPath` stores a new `PluginItemPath` in a local and immediately returns it. None of this is wrong. The names are just inconsistent: one is all lowercase, one is an abbreviation, and one is snake_case.

I'm renaming to `pluginDir`, `pluginInfo` and `cacheKey`, and `GetPluginInfoPath` will return the new `PluginItemPath` directly. I'm keeping the local-then-try/catch shape in `Get` instead of returning from inside the try. That keeps the "any deserialization failure yields null" contract visible, and it keeps this a pure rename. I'm not touching the empty catch or the exception message; those are separate concerns.

The edge cases stay exactly as they are. A missing folder still throws, a missing info file or bad JSON still gives null, and anonymous requests still skip the cache. The cache key string format doesn't change, so existing cache entries stay valid. In sibling files I'm doing the same kind of cleanup: the `sigleDirectory` typo, an unused `dir` cast, single-use temporaries, and clearer LINQ range names. No new tests are needed beyond the existing ones still passing. A regression check could confirm that the cache key for a plugin/page pair is unchanged.